The Configuration tab does not work yet. Choosing a device should show its TEI, MAC, U_HFID, A_HFID, Simage and bootloader versions. Choosing a CCO should show its network. Users should be able to write a configuration, optionally saved to NVRAM, and reset the device. Without this the GUI can discover modems but cannot inspect or configure them.

Right now this partial class of Form1 defines only MM_DISCOVER (0xA000). Its helpers send a request and return the first answer's payload. The protocol comment already describes strings as a length byte followed by UTF-8 text, but nothing in the code encodes or decodes them. The new Configuration tab handlers need more message types: device info, config write, topology and reset. They also need to read several strings in a row from one answer, for U_HFID, A_HFID, Simage and bootloader. So I add the MM_ constants next to MM_DISCOVER, stepping by four, and add two small helpers. plc_put_string writes the length byte and then the bytes. plc_get_string reads at pos and advances pos by ref, so callers can chain the reads.

The length is a single byte, so the writer needs to keep strings under 256 bytes of UTF-8. The cast to byte would otherwise truncate the length silently. That limit probably belongs in the form validation. The reader trusts the payload, and a short answer will throw. The tests should pin the device info round trip: TEI "2", "modem 01:00:02", "AV-1.0.0". They should also pin that U_HFID written as "kitchen" survives a reset only when it is saved to NVRAM.